On Mono, the combo boxes on the stevne form lose what the user has chosen whenever their bound list changes. This happens when a club, range or arrangement is added or removed in the background, for example when a new club shows up while the organiser is already picked. Under .NET the choice stays put. The selection in the range, stevne range, arrangement and organiser combos should survive list changes on Mono as well, so users do not have to pick again or save the wrong value.

Each init method for the four combos (cmboBaneLok, cmbStevneSkytebane, cmbStevneArrangement, cmbStevneArrangor) sets DisplayMember, ValueMember and then DataSource to a list from this.bind. When that list gains or loses an item, .NET's ComboBox puts its selection back from the CurrencyManager's Position. Mono's ComboBox does not, so SelectedIndex is lost even though the binding's position is still right. The cause is in Mono's control, not in our lists. The repair that fits best is to make the combo follow the position the binding already keeps.

I'll write one small helper and call it right after each DataSource assignment, inside the existing try blocks so any failure goes to errorLog. The helper casts the DataSource to IBindingList and handles ListChanged. In the handler it reads the CurrencyManager from cmbo.BindingContext[cmbo.DataSource] and sets SelectedIndex to its Position. I'm not tracking the selected value myself, because the CurrencyManager already adjusts Position on inserts and deletes, and reusing it keeps behaviour the same as on .NET. The cast assumes all four bind lists implement IBindingList. They are probably BindingList-based, but I need to check. If one isn't, the exception is caught and only that combo goes without the fix.

On .NET, setting SelectedIndex to the position it already has should do nothing. A test should insert a club while the form is open, wait until cmbStevneArrangor has two items, and assert that SelectedValue is still the previously chosen klubbId.